Today, C# callers cannot supply their own TableGeneratorCallback. The class only wraps native objects and exposes no public constructor. As a result, a subclass that overrides Release, GetTableTopMarginToPage or GetNewPageBasicInfo is never called back from native table generation. Users need to subclass it, set the table's top margin per page, and return fresh page basic info when a table spills onto a new page. The wrapper should therefore be a usable callback whose overrides the native side actually invokes. The same gap exists in several other callback wrappers across the library.

Right now TableGeneratorCallback is an IDisposable wrapper built around an existing native pointer. Its visible members marshal calls out to native code and return results. Nothing in it creates a native callback object from the managed side, and nothing routes native virtual calls back into a derived C# class. So a user's subclass of TableGeneratorCallback has no way to take part in table generation.

The fix is to give the class the same director wiring that the other callback classes are getting in this change: ImageCompressionCallback, SplitPDFDocCallback, DWG2PDFProgressCallback and SearchCancelCallback. I am adding a public parameterless constructor. It chains to the pointer constructor using TableGeneratorModulePINVOKE.new_TableGeneratorCallback() with ownership set to true, and then connects the director. The connection step uses reflection to check which of Release, GetTableTopMarginToPage(int) and GetNewPageBasicInfo(int, float, float) a derived type declares. A delegate is created only for those methods, so methods that are not overridden pass null and keep their native behaviour. I considered always hooking every method, but keeping the same generated pattern as the sibling classes keeps things uniform and avoids pointless round trips. The delegates are held in instance fields so the garbage collector does not collect them while native code still holds them.

There are edge cases to think about. GetNewPageBasicInfo returns a managed evviria.pdf.PageBasicInfo, which I convert with getCPtr(...).Handle. What happens when an override returns null depends on what getCPtr does with null, and I need to check that. The returned object also has to stay alive for as long as native code uses it. Whether Release frees the object or only notifies is also unclear to me, so I still need to look at how it is declared in this class and what it does natively.

Other files have to change as well. TableGeneratorModulePINVOKE needs the new_TableGeneratorCallback and TableGeneratorCallback_director_connect entry points, and the native director glue has to exist to match them. A test should subclass TableGeneratorCallback and override GetTableTopMarginToPage and GetNewPageBasicInfo. It should then run table generation across several pages and check that both overrides are called with the expected page indices. It should also check that a subclass overriding only one method still works when the other is left to native handling.